When a digital receiver protocol's heartbeat message or heartbeat response message contains XML-special characters such as <, >, &, or quotes, the generated property XML is malformed and cannot be read back. These messages should round-trip correctly, whatever characters they contain.

The property XML here is built by string concatenation. Each value is placed inside a double-quoted PropertyValue attribute. HeartbeatMessage and HeartbeatResponseMessage are free-text strings, and they go in raw. Receiver protocols often use control-like or punctuation characters in heartbeats. So a quote ends the attribute early, and an ampersand or a < makes the document invalid.

The smallest fix that fits the existing concatenation style is to pass those two strings through System.Security.SecurityElement.Escape. That covers &, <, >, " and '. Rewriting the whole builder with XmlWriter or XElement would be cleaner, but it is a much bigger change. The other values shown are enum ToString or culture-invariant formatting, so they probably don't need escaping. Escape returns null for null input, and concatenation treats that as empty, so behavior for a null message matches today.

I still need to check that whatever parses this XML unescapes the entities. A standard XML parser would. A test should round-trip messages containing each special character and confirm the values come back unchanged.